The analysis screen on the Android client builds its tab definition, rows and period figures, but then opens with an empty body. The user sees only the title. It should show the period form, the notes on cost and the computed rows, as intended.

Right now the method works out everything the screen needs: the definition for each index, such as the groups tab with name, type, teacher, students, sessions and status. It also works out the rows, the from/to/year values, the reference, whether a period is set, the payments, sale ids, sold lines, the active student, group and teacher ids, and the estimated and missing cost lines. Then it calls Screen with an empty lambda, so none of that reaches the view. Those computed values are never used.

An `analysis` state object already has a PeriodLayout that draws the period form, the cost notes and the rows. I will copy every computed value onto it and pass `analysis.PeriodLayout` as the body. I won't inline a new renderer here.

I still need to check that the state exposes all those fields, and that they are reset for each call so the previous tab's data does not linger. A test should open each index with and without a period set. It should assert that the rows and the missing-cost notes appear.